In the document template service, a local variable named `infoManager` shadows the `infoManager` field. The code then has to write `this.infoManager.NewDocument(...)`, which is confusing and easy to break. Local names should say what they hold, so the code stays readable and there is no risk of using the wrong reference.

In two places, the template-loading path and the default-template creation path, the code creates an empty `DocumentEntity`. It stores the result of `this.infoManager.NewDocument(emptyDoc)` in a local also called `infoManager` and passes that to `emptyDoc.Initialize`. The local holds the per-document info object, not a manager, so the name is misleading. It also shadows the field, which is why the `this.` qualifier is needed. If someone drops the qualifier or rearranges these lines, the field and the local could get mixed up. I'll rename the local to `documentInfo` and call `infoManager.NewDocument` on the field without `this.`.

Behaviour does not change. The same object reaches `Initialize`, and later uses like `emptyDoc.Info.FileName` are untouched. Nothing outside these methods sees the local. The same cleanup is going into related services, such as `group2` becoming `targetGroup` and `regions1` becoming `textRegions`. Existing tests for loading and creating templates should still pass; no new test is needed.